The NEC-2 export code uses variable names that misdescribe what it writes. The counter that becomes the first field of each GW wire card is called a segment number, but NEC-2 treats that field as the wire's tag. The constant written as the second field is called a tube type number, but NEC-2 reads it as the number of segments in the wire. `Save` also starts with a statement that compares the measurement system and discards the result.

Rename these so the code matches the NEC-2 card format, remove the dead statement, and keep the exported file exactly the same.

When the NEC-2 writer emits an element, it walks the mechanical sections twice. The first pass goes over the reversed list and covers the negative half, from the tip inwards. A section whose interval starts at zero is the centre piece, and it is written once as a single wire from minus its end to plus its end. The second pass goes over the list forwards and writes the positive half, skipping the centre. Every GW line is built as the counter `segmentNumber`, then the constant `tubeTypeNumber` (always 1), then two endpoints and the tube's Cx. In a GW card the first integer is the wire tag and the second is the number of segments, so both names point a reader the wrong way. The comments repeat the mistake by talking about a "rising segment number" along the element.

The fix is a rename to `wireTag` and `segmentCount`, plus comment wording that says "tag". I am deliberately not changing any values. The counter is still incremented for every node in the first pass, including the centre, and only for non-centre nodes in the second pass, so tags stay consecutive across both halves. `segmentCount` keeps the value 1. Whether one segment per wire is enough for NEC-2 is a separate question and probably deserves a look of its own. Folding it into a rename would hide a change in output behind what should be a no-op. I also drop the leading `_ = MeasurementSystem.Equals(...)` in `Save`. It has no side effect, and it suggests that unit handling happens there when it does not.

This fits a wider naming cleanup. In the YO and YS strategies, names like `v`, `final`, `sl` and `tagIndex` become descriptive, and the service's `IsMaterialUnique`/`IsTubeUnique` become `MaterialExists`/`TubeExists`, which describes what those `Any(...)` checks actually return. Callers of those renamed service members need updating wherever they live. In this file the variables are local, so nothing outside has to change.

A test should pin the exported text, not the names. For an element with a centre section and at least one outer section per side, the GW tags should run consecutively from 1 outer-negative up to outer-positive. The centre wire should appear once, spanning minus end to plus end. Every card's second field should be 1. Comparing the full output from before and after the cleanup for a sample antenna should show no difference. That difference check is the real guarantee this work must give.